The ContainsLinkReferenceDefinition wrapper does not reliably report whether a native call threw. The exception slot it passes to the runtime invoke is never set beforehand, so the check afterwards can read a meaningless value. Successful calls should return their result, and real native exceptions should still be raised.

The wrapper fills a two-slot args buffer with the document and label, in the native parameter order. It invokes the static native method with a zero instance pointer and then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary before the result is read. Today the exception local is declared without a value and passed as out. The native invoke probably writes that slot only when something is thrown. If so, the local can hold garbage after a successful call. The binding for il2cpp_runtime_invoke also probably takes this parameter by ref, which the out argument does not match. This needs a check.

I will start the local at IntPtr.Zero and pass it by ref. A clean call then leaves zero, and RaiseExceptionIfNecessary does nothing. Declaring the binding parameter as out instead would tell C# the callee always writes it, which the native side probably does not. The other wrappers that use the same invoke pattern probably need the same fix, so I still need to look at them. A test should check that a normal lookup returns its boolean without raising. It should also check that a native throw still comes back as a managed exception before any unboxing happens.